When one Style's Setter gives several SfBarcodeGenerator controls the same symbology object (for example a single QRCode), they all end up drawing the same value instead of each drawing its own. Each generator should render its own Value, even when the symbology instance is shared, so styled barcodes show correct content.

Today SymbologyBase.DrawBarcode takes only a canvas and a rect, and reads the value from its own BarcodeGenerator back-reference. The generator sets that reference when the symbology is assigned and clears it when the symbology is replaced. A Style's Setter hands the same QRCode instance to every generator it styles, so the reference points at whichever generator took the symbology last. Every BarcodeView that shares the instance then draws that one generator's value. A single back-reference cannot serve several owners, so fixing which generator claims it would not help.

Instead I want each view to carry its owning generator. The generator builds its BarcodeView with Generator set to itself, and BarcodeView.Draw passes that generator into DrawBarcode. DrawBarcode then uses the generator passed in and keeps its existing null, empty-value and zero-size early return. I'll keep BarcodeGenerator, but its doc should say that drawing no longer reads it. Any subclass that overrides DrawBarcode probably needs its signature updated too. A test should give two generators one style with a shared QRCode and "TICKET-A" and "TICKET-B" as values, assert that they share the same Symbology instance, and check that each one decodes to its own value.